Several clock UI tests close dialogs by casting the dialog's AcceptButton to Button and calling PerformClick, and each test spells this out inline. The tests should confirm dialogs in one consistent way, so the step is easy to read and easy to change.

In ClockTests, the name-entry test and the About test both confirm their dialog with DirectCast(dialog.AcceptButton, Button).PerformClick(). In the About test this sits in a lambda handed to Ui.Answer. The cast assumes AcceptButton is always a Button, and the same expression is repeated wherever a dialog gets confirmed. I want one helper, Accept(dialog), in the base class, and I will call it from both places. In the About test, Ui.Answer can take AddressOf Accept in place of the lambda. That only works if the helper's signature fits the delegate Ui.Answer expects, which probably takes the dialog form. I still need to check the type.

Other tests in the class may use the same inline click. I should search for the pattern and convert any I find. The assertions stay the same: shortName is false, "Carol King" appears in the combo items, and the About title, the version text and visibility are checked as before. The helper should keep behaving exactly like the old PerformClick on the accept button.